The test helper that is supposed to register an object as the singleton instance destroys it instead. It pre-fills the singleton slot, and Awake then finds the slot taken and removes the GameObject. Tests that rely on this helper end up holding a destroyed object. After the call, the given object should be the live, registered singleton.

Right now SetSingletonInstance<T> writes the instance into Singleton<T>'s static slot, activates the GameObject and invokes Awake by reflection. The existing comment says Awake sees the slot already set and calls DestroyImmediate, so the helper destroys exactly the object it was meant to install. Writing the slot first is the wrong idea. The slot has to be empty when Awake runs so that Awake registers the instance itself. There is a second trap. Activating an inactive object runs Awake on its own, which fills the slot. My explicit Awake call would then see it set and destroy the object anyway. So I clear the slot once before SetActive(true) and again just before invoking Awake.

I am also changing the field name the lookup uses to "instance", and I need to confirm Singleton<T> really declares that field. If it does not, GetField returns null and SetValue throws. The sibling helpers in TestUtils need the same clear-then-Awake fix. When the object starts inactive, Awake runs twice, so I should check that Awake is harmless to repeat. A test should check that after the call the object still exists and is the registered singleton.